Several tests stand in for a reader that never answers by binding a UDP socket to the reader's port at a loopback address. Each test repeats the same setup. I want one shared way to get that socket, so tests stay short and consistent.

Right now ZdarzeniaTests creates a UdpClient named Milczacy by hand. It sets ReuseAddress and binds it to 127.0.0.4 on port 1007, the port DodajLinie writes for every gate, so the program's commands reach the test and go unanswered. KonfiguracjaTests repeats the same three lines for 127.0.0.5, where a thread answers. Only the address differs between them. So I'll put one function in the shared Pomocnik module. It takes the address, binds with ReuseAddress on 1007, and returns the UdpClient. I'll name it Gniazdo_czytnika and keep the port fixed to match DodajLinie.

In this file the System.Net and System.Net.Sockets imports are then no longer needed, so I drop them. The Using declaration names the type as Net.Sockets.UdpClient, which keeps disposal working. The helper's module needs those imports instead. Behaviour should stay the same. The Zdarzenia test should still see no answer from 127.0.0.4, and the configuration test should still receive commands on 127.0.0.5.